When an ingredient goes to an idle stove slot that does not take that material, nothing cooks, but the stove still reports the ingredient as placed. Callers then act as if it worked. Adding to a stove should report success only when cooking actually starts.

Today `AddSauceCube` returns void. It bails out early when `isWork` is set. Otherwise it starts the `StartStove` coroutine only when `throwRoot` is present and an inner check passes, which is probably a material match. The caller, `AddSauceCubeToItem`, picks the first slot whose `isWork` is false, calls `AddSauceCube` and sets `addItemSuccess = true` no matter what happened. So a rejected ingredient is counted as placed. The older `KitchensStoveItem` and its manager have the same problem.

The smallest honest fix is for the method itself to say whether it started cooking. It should return true only right after `StartCoroutine("StartStove")` and false on every other path. That covers the busy early-out, a missing `throwRoot`, and a failed inner check. Callers then assign the result to their flag instead of assuming success. I would rather do this than copy the slot's acceptance check into the callers, because that check would drift. The doc comment and the comment on the return in the older manager need to list the rejected-material case. Tests should pin down three cases: an idle slot that accepts the material returns true and starts work, an idle slot that rejects it returns false, and a busy slot returns false.